In the test character loader, both LoadModelPrefab overloads throw when the requested prefab path has nothing under Resources. A missing or misspelled model name should just give back no model, so the caller can handle it, rather than breaking the test scene.

Both overloads pass the result of Resources.Load straight to Instantiate and cast it to GameObject. One loads file_name; the other loads "Prefab/npc/" plus obj[0]. When the path does not resolve, Resources.Load returns null and Instantiate fails before the existing obj != null and modelObj != null checks are reached. Those checks are already there to handle a missing model, but they never get the chance. So I'll keep the loaded Object in a local, and only instantiate and cast when it is non-null. Otherwise the GameObject is null, and the method falls through the existing guard. I'd rather do that than wrap the call in try/catch, because it keeps the flow the code already intends.

Callers probably need a look to confirm they tolerate a null return. A loaded asset that isn't a GameObject would still fail the cast, and that's unchanged. A test should load a nonexistent name through each overload and expect null with no exception, and a valid name should still return the model.